On Mono, if a user enters an edit grid's new-row line, types nothing and moves back up to an existing row, a blank entity stays in the bound list. The grid no longer shows it, and saving then refuses the list. On .NET the untouched row is discarded. Mono should behave the same: an empty new row that is left adds nothing, and a row that was typed into is kept.

Today SetCurrentCellAddressCore returns early only when the edit is finished and the target is the new row. Otherwise it hands the move straight to the base grid. When the new-row line is entered, the ZEntitySource adds an item through AddNew and remembers it in its private `eklenen` field. .NET's grid cancels that AddNew when the row is left untouched. Mono's grid drops the row from view but leaves the item in the list. So before calling base, I record whether we are on Mono and currently on NewRowIndex, whether the move goes to a lower row, and whether the list item at that index is still the one AddNew produced. The source needs an internal getter, Eklenen, to expose that item.

After base succeeds, I check whether NewRowIndex is unchanged and the item is still there. If so, the grid already counts as not having that row, so I remove it with RaiseListChangedEvents turned off, which keeps the grid from reacting to a change it has in effect already made. If the user typed something, the grid would have committed the row and NewRowIndex would have moved, so the removal is skipped. A test should cover both paths: leaving the row empty keeps the count at one, and typing "V2" then leaving gives two.